The CZelos class does not build. In several places it refers to members by names that no part of the class or its structures declares. These are the schedule's material-validity array, the routine that writes the found contract times to the database, and the routine behind _TimeSeek_Sort. _TimeSeek_Sort even calls itself by its own name with arguments it does not take.

The goal is for the material load, the seek-and-save path, and the public sort and save entries to compile. Each should reach the routine that really does the work, so that time seeking can be run and tested again.

In the loader, the MaterialValid rows are read into oSchedule.MaterialValids, which is first sized with ReDim to the row count minus one and then filled in the loop. The save step runs when SeekTimes is true and SeekSettings.bSaveDB is set. It calls _TimeSeek_Save_SqlCommand, and so does the public _TimeSeek_Save. _TimeSeek_Sort assigns the result of _TimeSeek_Sort(False, oStruct, vTimeSeek_Check, Nothing, vContractTime). Inside a VB function, that name followed by an argument list is a recursive call to the function itself, so this is not a call to any real sorting routine.

The cause is a naming mismatch, not missing logic. The schedule structure's field is probably MaterialValidity. The save routine that exists is probably SaveContractTimes. The routine that loads and sorts contract times with that five-argument shape is probably _ZeusLoadContractTimeMaster3, though I still need to confirm their exact signatures.

I could add alias members under the old names, but that would leave two names for one thing. Pointing the callers at the existing members keeps a single path, which matches how the new entry file hands over to private routines that already do the work. Because of this, _TimeSeek_Save and the save step in the seek both go through the same SaveContractTimes, and its result is still what they return. Behaviour otherwise stays as it is. With zero rows, the material array still comes out empty from ReDim(-1).

Other files supply the remaining undeclared helpers and entries, such as _TimeSeek. I should also check the rest of the class for any other references to the old names.

A test should cover these points:
- the class compiles;
- after loading, MaterialValidity has one element per MaterialValid row;
- _TimeSeek_Save returns what the save routine reports;
- _TimeSeek_Sort returns the loader's result rather than its own default.